Importing questions from an Excel file fails when the application runs on Mono. Reading the workbook throws an error as soon as the importer opens it, so no questions can be loaded into a store. Question import should work on Mono, reading Sheet1 as it does elsewhere.

Right now ImportQuestions builds an ExcelHelper over the source file, calls GetSheetList (whose result is never used), and exports Sheet1 into a DataSet via ExportToDataSet. ExcelHelper works through an OleDb connection, and on Mono that connection errors the moment it is created. That means the whole import dies before it reads a single row. The project already has DataImport, which reads Excel through ExcelDataReader and has an ImportFromExcel(file, sheetName) method that returns a DataTable. I'll use that and wrap the table in a new DataSet, so the rest of the method, which expects tdls.Tables[0], stays exactly as it is. I'll leave a short comment giving the reason. I'm not rewriting ExcelHelper itself, because other callers may depend on it and fixing one import path is the smaller change.

Some things need a check. The null test on tdls is now always true. If ImportFromExcel returns null or throws when Sheet1 is missing, the error will surface differently than before, so I should confirm how it behaves. Column names and types coming from ExcelDataReader need to match what the OleDb export produced, especially whether the header row becomes the column names. A test should import a sample workbook with a Sheet1 and check that the expected questions are stored.